The transaction and conference reports are moving off the old shared cache onto GarletorCache, but GarletorCache cannot yet answer what they ask for. They need the display names of levies, payment types and expense types, a payment type's description, and a country's name from the id held on a contact. They also need the list of expense types, reservation types and referral sources, whether a product is a conference venue, and each product's cost percentage. Until GarletorCache supplies these, the reports cannot switch over. The lists must also refresh when the active venue changes.

Today GarletorCache loads products with only ProductID, Name, Description, IsActive and ProductTypeID, and it knows product types and users. It can say whether a product is a room through IsAccommodation, which matches the product's type against ProductTypes. When the venue changes, the reset method clears the cached lists and then reads the SdVenues row. The report code still calls SdlCache for GetLevyName, GetPaymentTypeName, GetExpenseTypeName and CountryGet. So retargeting those calls to GarletorCache fails until the cache has the same members. Other report code also needs reservation types, referrals, a conference check and the product's cost percentage.

I'll follow the patterns already in this class rather than have each report run its own queries. Lists that are read over and over get a lazy property: a null backing list filled once through getRows and handed back. That covers ExpenseTypes, ordered by id, with the active and show-as-refund flags. It covers ResTypes, ordered by Code, and Referals, ordered by Name. Each backing field must be cleared in the venue reset next to mProducts and the rest, or a venue switch would leave stale entries. The single-name lookups are called once per report column header, so caching them brings little. They use firstString with the integer id, the way the signatures the reports already call expect.

IsConference mirrors IsAccommodation exactly. It finds the product, then checks that its product type exists with ProductTypeType equal to ProductTypeTypes.Conference. Keeping the two side by side means a product missing from the cache answers false rather than throwing. CountryGet keeps its old string parameter, because the caller passes CountryID.ToString(). It parses with int.TryParse, so a blank or garbled value falls back to 0 and the result is a country with no name rather than an exception. The country table is shared, so the name must go through GetSharedTableName("SlCountries") and not a bare table name.

For products I'll add CostPerc to the select and read it with Utils.SQLObjectGetDecimal. Seed data often leaves CostPerc unset. I still need to confirm that helper turns a database NULL into zero and does not fail. The new column also means the SdhProduct struct has to carry a CostPerc member, and GarletorExpenseType, SdlReservationType, SdlReferal and Country must exist with the fields I fill. Those need a look in the structs namespace before this builds. The expense type flags are cast straight to bool. That relies on IsActive and ShowRefund being filled, as they are in the seeded rows.

Beyond this class, the report files switch their using directives from Base and SdlUtils to GarletorUtils, its Structs and Enums. Their SdlContact and SdlAccount calls become GarletorContact and GarletorAccount. Any other caller of the old cache probably needs the same pass.

A test should pin the lookups against known seed rows. Levy 3 should read "Tourism levy", payment type 1 should read "CASH" with description "Cash", expense type 12 should read "Breakage", and CountryGet("2") should name Namibia. A non-numeric country string should give a country with no name. IsConference should be true for the hall and boardroom products, which sit under a type with ProductTypeType 2 (probably the conference kind). It should be false for a room and for an unknown id, and IsAccommodation for the rooms should be unchanged. ResTypes and Referals should come back in code and name order. A test should also check that selecting a venue again reloads these lists instead of returning the old ones.